In the DLNA play-to controller, every comparison between our URI wrapper types (file, virtual, resource and combined URIs) first casts both sides to Uri, even for plain null checks. This is noisy, hard to read, and makes the comparison follow Uri's own equality rules rather than whatever equality the wrapper types define for themselves. I want these checks written directly on the wrapper types, with the same null and NullUri handling as today, so that selecting the current item and resolving resource URIs read clearly and follow the types' intended semantics.

Today the controller compares its URI wrappers by casting both operands to Uri. This happens when deciding whether the current item's FileUri differs from the entry at a given index, when checking a resolved ResourceUri or a looked-up VirtualUri against null, when testing against VirtualUri.NullUri or ResourceUri.NullUri in CreateCombinedUri, SetResourceUrisOfCombinedUri and GetResourceUri, and when building the fallback resource list. Each of these binds to Uri's equality operator, so the wrapper types' own equality, whatever it is, is never involved.

That is the problem I want to fix. The casts obscure the intent of what are mostly simple "is this missing or the null sentinel" checks. They also tie the outcome to Uri's value comparison rather than to how VirtualUri, ResourceUri, FileUri and CombinedUri decide equality. I plan to compare the wrapper values directly and let the compiler choose the operator for the actual types. I prefer this to the alternative of keeping the casts and adding comments. The casts are the source of both the noise and the semantic detour, and removing them puts equality where the types define it.

The edge cases matter most here. Before I rely on the direct comparisons, the equality operators on these wrapper types still need a look. If a type overloads == and !=, the overload has to handle a null on either side, because several of these checks compare a possibly-null variable, such as the out value from TryGetValue, against null. If a type does not overload the operators, the comparison falls back to reference equality. The checks against NullUri then stay correct only if NullUri is a single shared instance. The FileUri comparison would then become an identity check, so items at the same index might be reselected more often. I need to confirm which case applies for each type. In the ternary that builds the resource list, both branches already produce ResourceUri arrays, so the `as IEnumerable<ResourceUri>` casts are redundant. Assigning the array to the IEnumerable-typed variable still works and keeps the same contents.

Nothing else in the file's logic needs to change. The order of checks stays as it is: NullUri before null in CreateCombinedUri, and the isDlna short-circuit before the FileUri comparison. The dictionary updates in the resource lookup also stay the same. No other file has to change, provided the wrapper types' equality already behaves as described above.

A test should cover the following. CreateCombinedUri returns CombinedUri.NullUri for both a null VirtualUri and VirtualUri.NullUri. GetResourceUri returns null for VirtualUri.NullUri. The resource lookup stores an empty list when no resource URI resolves. The path that adds a temporary item runs when the virtual URI lookup misses. Selecting an index whose file URI equals the current item's, on a non-DLNA client, leaves the current item unchanged, and selecting a different one switches it.